Several test classes build game saves by calling the save-folder helper and the save writer one after the other. When they need something more, such as a second stage, a speed-up end time or a racing pet, each class rewrites GameSave.dat itself, using string splicing or its own JSON parsing. This code is brittle and repeated. Tests should be able to create a stage-1 save and adjust its stages in one place.

Right now GameRun has a NewSave that makes an empty folder and a WriteSave that builds the GameSave.dat JSON by string concatenation: NoobStep, plus a StageDatas array with a single stage. The tests that need more then patch the file by hand. AdsTests trims the last two characters to append an empty stage. TutorialTests uses string Replace on a DogePlaceStates entry. SpeedUpTests parses the file with JsonNode. ShopTests writes a whole file of its own. Any change to WriteSave's output format would break those splices without warning.

I'll add a NewSave overload that takes WriteSave's arguments and returns the folder, so the two-call pattern becomes one call. I'll also add EditStages, which parses GameSave.dat, passes the StageDatas JsonArray to a callback, and writes the file back. I prefer a callback over exposing the whole document because every caller only touches stages. This needs System.Text.Json.Nodes in GameRun. The callers then change to use these helpers, and ShopTests builds stage 2 as a JsonObject. The existing tests, which probably keep passing, pin the behaviour down: the ads second stage, the speed-up boost, the recalled runner, and the visibility of the stage-2 shop button.